The sound-selection switch in the alert playback code puts an explicit (Stream) cast on every resource it assigns, such as Resources.Ding and Resources.Gong. The casts add noise to the code. The assignments should read plainly, and the choice of sound and playback must behave exactly as they do now.

The switch on mode maps "Ding", "Buzzer", "Chime", "Gong" and "Whistle" to a resource and stores it in the local stream. Each assignment casts to Stream. Note that "Chime" maps to Resources.Chimes. Resources is probably a generated resource class. If its audio properties are already typed as Stream or as a subtype like UnmanagedMemoryStream, the cast does nothing and only clutters the code. I'll confirm the property types before I drop it. If any property returned object or byte[], removing its cast would stop the code compiling, or it would need a real conversion instead.

I'm only dropping the casts. The mode strings, the Chimes mapping, the fall-through when mode matches no case, and the later PlaySync on a pool thread all stay the same. No other code needs to change. A test should check that each mode name still picks the expected resource stream and that an unknown mode still leaves stream unassigned.